Building a `BalanceChange` with no arguments is still allowed, and it hides what the cost of an action is. The signal bulldozer's toggle and upgrade actions rely on that bare form for both refused and permitted results. Now that a balance change also carries inventory changes, the money part should be clearer and stated outright everywhere. Every place that builds a `BalanceChange` should name its money amount, even when it is zero. The signal code should say plainly that these actions cost no money, and only the manual/auto signal items move.

The signal bulldozer's commands all report their outcome through `ExecutionResult`, and each passes a `BalanceChange` built with no arguments. This covers the early refusals: the signal is inactive, it is locked outside the editor, it is not the right `Semaphore.SemaphoreType`, or the AutomaticRouting research is missing. It also covers the successful path. The two upgrade/downgrade commands go further. They start from an empty `BalanceChange` and then call `UpdateInventoryChanges` with +1 for one signal item and -1 for the other. So the money side is always meant to be zero, but nothing at the call site says so.

I am tightening how `BalanceChange` is built so the money amount must always be given. The bare constructor goes away, and the money parameter gets a clearer name now that the type also tracks inventory. Once the empty form is gone, these signal call sites stop compiling. I would rather fix them with an explicit zero than keep the empty form around as a convenience. A zero-cost action should read as zero cost. If `BalanceChange` is a struct, the bare `new BalanceChange()` might also skip the real constructor and leave the inventory part unset. That needs a check, but it is one more reason to get rid of it.

In this file I pass the zero by position, `new BalanceChange(0)`. These calls sit inside multi-line `ExecutionResult` constructions that already mix named and positional arguments, and a bare zero keeps them short. The track builder is different: it already passed the value by name, so its calls have to switch to the new parameter name. Any other file that uses the empty constructor or the old named argument will need the same treatment, and I will let the compiler list them. Nothing else in the signal logic should change. The conditions, messages, inventory deltas and the `Signal` arguments stay as they are.

For testing, the project building is most of the check. Beyond that, a test should confirm that each signal result reports a money change of zero, whether it is refused or allowed. It should also confirm that the manual-to-auto upgrade still records +1 for the manual item and -1 for the auto item, and the reverse for the other direction. That way the explicit zero does not disturb the inventory bookkeeping.